The approval-process business objects have had their enum members renamed and consolidated, and one of their lookup methods now takes an extra argument. The approval-queue code that picks labels and icons for the approve and reject buttons still uses the old names and the old call, so the web UI no longer builds. Bring this code in line with the current business-object API so it compiles again. Button labels, icons, bulk-action labels and the "move to" member naming must behave exactly as they do today.

This code decides what the approve and reject buttons say and which icon they show. For a single item it switches on `settings.ApproveLabelMode`. `NextPerson` builds a "move to next" label through `GetMoveToNextLabel`. `CustomText` uses `ApproveLabelCustomText` and falls back to the default label, with its signing variant, when that text is empty. Every other mode gets the default. Reject works the same way on `RejectLabelMode`: `PreviousPerson` goes to `GetMoveToPreviousLabel`, and an empty custom text falls back to `md_ContentCard_Action_Reject`. The bulk versions first compare against `SameAsDefault` and `CustomText` and only look at the items after that. The icon helpers pick the default icon when the mode is `SameAsDefault` and the neutral arrow icon otherwise. The previous-member lookup calls `LoadPreviousMember` with the process id and position. The member-naming code checks for `MemberType.CreatedBy` to decide whether to name the document's creator.

The cause is the rework in the business-object layer, not anything in this file. `LabelMode` now has `Default`, `Custom` and a single `MoveTo` in place of separate next-person and previous-person values. `MemberType` folds the creator variants into `Creator`. `LoadPreviousMember` takes a third parameter. The other callers, such as the queue controller, the fast-approve helper and the admin page, need the same kind of edits, and the other renames in those files follow the same pattern.

Merging the approve and reject "move to" modes into one `MoveTo` is fine here. The property being read, `ApproveLabelMode` or `RejectLabelMode`, already tells me the direction, so `MoveTo` under the approve switch still calls `GetMoveToNextLabel` and under the reject switch still calls `GetMoveToPreviousLabel`. I could keep the old names alive with local constants or a small mapping layer, but that would only hide the rename and leave two vocabularies in use. A direct rename at each use is smaller and matches the other callers. The explanatory comments still use the old mode names. I'm leaving them alone in this pass so the change stays a pure API alignment.

For `LoadPreviousMember` I pass `null` as the third argument, which probably keeps the old two-argument behaviour. I still need to check what that parameter means in the business object. If `null` turns out to mean something other than "no extra constraint", the "at the first member, rejecting removes the document" logic would change, so this is worth confirming.

Edge cases that must survive the rename:
- An empty custom text still falls back to the default label, and on the approve side still keeps the signing variant.
- Reject still has no signing variant.
- A `Creator` member whose document has no `CreatedByUserId`, or whose user can't be loaded, still falls back to the member's own name.
- Any non-default mode still gets the neutral icons.

I also need to check how these enums are stored. If the settings are saved by name, renaming the members would stop stored values from parsing. If they're saved as integers, the underlying values must keep the same order.

Tests should check every combination of mode and action for single and bulk labels. That includes `MoveTo` on approve giving the next-member label and on reject giving the previous-member label, empty and non-empty custom text, and the signing flag. Icon tests should cover `Default` against every other mode. A reject at the first member should still take the no-previous-member path, and a `Creator` member should resolve to the creator's name, with the member-name fallback when the creator is missing.